The local notifications plugin has a public query, GetScheduledNotifications, that is there only so tests can inspect the schedule. Game code should not expose test-only hooks like this. The Blackjack bonus job still has to confirm that the bonus-credits reminder gets scheduled for the right time.

The Blackjack bonus job currently calls LocalNotificationsPlugin.GetScheduledNotifications(NotificationType.BONUS_CREDITS). It checks that one entry fires about hours*3600+3 seconds from now, within 3 seconds. That method does more than read. It drops one-shot entries whose moment has passed, rolls repeating ones forward by weeks, and saves the result. So the test was reading through a helper that also changes state. As the method leaves the plugin, the settings rules test's private Scheduled helper becomes internal. It rebuilds the list straight from the "local_notifications_schedule" PlayerPrefs JSON, filters by type (ALL keeps every type), and sorts soonest first. I point this call at SettingsRules.Scheduled, the same way the settings jobs do.

The new reader does not prune or roll anything forward. Assert.Contains still passes as long as a fresh BONUS_CREDITS entry is stored with the expected fireDate. An expired entry that sticks around does no harm here, because the predicate requires the entry to be close to the expected time. The tolerance stays as it is.